The version-reading code in the data layer has style noise that makes it harder to read. It has a redundant self-namespace using directive, a PascalCase local that reads like a boolean but holds a count, and a temporary that is returned straight away. Clean these up without changing behaviour.

The method that reads the schema version first runs a COUNT query for the DbVersion table and stores the result in a local named DoesTableExist. That name suggests a boolean, but the value is an integer count. It is also PascalCase, which doesn't fit local-variable convention. I'll rename it to tableCount so the `== 0` check reads naturally as "no such table, so version zero". The later scalar read assigns to `version` and then returns it on the next line, so I'll return the converted value directly. The file sits inside namespace MobileWallet.Data yet also has a using directive for MobileWallet.Data, which does nothing, so it goes.

Behaviour must not move. A missing table still returns 0, and an empty table still yields 0 because Convert.ToInt32 turns a null scalar into 0. The existing comments say exactly this and stay accurate. The sibling data classes get the same kind of tidying, such as returning the identity scalar directly and using null instead of default(...). A test should pin down three cases: absent table gives 0, empty table gives 0, and a stored version is returned.